The server fails to start when a service class implements more than one service contract. Hosting stops at opening that service, so none of its contracts are reachable. Every discovered service, including ones with several contracts, should open under its single address and answer on each of its contracts.

The startup loop finds every concrete class marked with ServiceBehaviorAttribute, creates a ServiceHost at the base address plus the class name and ".svc", and adds one endpoint per ServiceContract interface, all with an empty relative address. Each of these endpoints gets its own new BasicHttpBinding. With a single contract that works. With two or more, several endpoints share one listen URI but carry different binding objects, and WCF rejects that when host.Open() runs. Equal settings are not enough; it needs the same binding instance.

So I create one BasicHttpBinding per service, keeping MaxReceivedMessageSize at int.MaxValue, and reuse it for every contract endpoint on that host. I keep the empty relative address rather than giving each contract its own sub-address, because clients probably expect the existing URLs. The binding stays per host, not shared across services. A test should host a class with two contracts, confirm Open succeeds, and call both contracts at the same address.